Typing a decimal such as 20.4 cm into a fitting or duct screen does not work. The field rewrites it as a whole number, and a bad entry like "." makes CALCULATION silently show nothing. Decimals should stay as typed and give correct losses. An unparseable entry should show "!VALUES?" in the loss field.

Right now each fitting page's Entry_TextChanged reparses every edit and rewrites it with "{0:N0}". So 20.4 becomes 20 before the calculation reads it, and in one page a plain double.Parse throws on input it cannot read. When the calculation itself fails, the empty catch swallows the error and entrykayip is left unchanged. I'll keep the grouping reformat for whole numbers only: skip it when the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator or fails TryParse. Every catch will also write "!VALUES?". That is simpler than switching the format to something like N2, which would still fight the user mid-typing (a trailing "." would become ".00").

Tests need a shared helper in the test Screen class. It opens each fitting in cm with one decimal input, asserts the expected loss, then types "." into the first handle and asserts the warning. Cases cover reducer, extension, tee, elbow and sparcasi in both round and rectangular forms, and transform in rectangular form. Duct screens also get a check that m3/s flow output keeps its decimals.